The "More" submenu of the popup's list context menu offers "An Taskleiste anheften", "Als Administrator ausführen" and "Dateispeicherort öffnen", but clicking any of them does nothing. Right-clicking an entry in the recent-files list also does not record which entry was clicked, so the shared menu cannot act on recent entries the way it does on Start-menu tree entries. All three commands should work on the right-clicked entry from either list. Pinning to the tile area should also work from the recent list. Without this, the menu looks finished but its commands have no effect.

The window builds one context menu, `listTreeViewContextMenu`, for both the Start-menu tree and the recent list. The pin-to-tile command reaches `AddToQuickStartTileMenu_Click`, which pins `currentFileData` through `tileItemManager.AddTile`. The three items inside the "more" submenu are created with a header and added to the submenu, but they get no Click handler, so choosing them is a no-op. `currentFileData` is set only by the tree's right-click path. `LvRecentFiles_MouseRightButtonUp` is an empty method, so after a right-click in the recent list the menu acts on whatever tree entry was last right-clicked, or on nothing.

For the recent list I use the same idea the tree already relies on. The element under the mouse carries the `FileData` as its `DataContext`, so I read `e.OriginalSource as FrameworkElement` and take its `DataContext` only when it is a `FileData`. Right-clicking empty space inside the list then leaves `currentFileData` unchanged rather than clearing it. That is an edge case worth remembering when testing. Since both lists now feed the same field, every menu command, including pin-to-tile, works from either list without extra routing. I update the comments on `AddToQuickStartTileMenu_Click` and in the file header to say "tree or recent entry".

For the three commands I hook each MenuItem's Click to its own handler. Pin to taskbar and run as administrator go through `ShellExecuteHelper.ShellExecute` with the "taskbarpin" and "runas" verbs and show command 1. Both are shell verbs on the entry's path, and `FileData.StartProcess` only does a default open, so I can't reuse it. The Windows shell may not honour "taskbarpin" when it is called from code on newer systems. I still need to check that on a real machine. Open file location starts explorer.exe with `/select,"path"` so the folder opens with the entry selected. That is more useful than opening the bare directory. All three use `currentFileData?.Path`, so a missing selection does not throw here. What the shell does with a null path still needs checking.

The file imports both `System.Windows.Forms` and the WPF namespaces, so `ContextMenu` and `MenuItem` can be ambiguous. I add using aliases that point both at `System.Windows.Controls`, the same way `MouseEventArgs` and `KeyEventArgs` are already aliased.

Other parts move with this. `TileItemManager`'s constructor now names its width parameter `tileLayoutControlWidth`, so the named argument here has to follow. I also subscribe to `MainTileLayoutControl.TileItemDragDropped` and `TileGroupRightClicked`. Their handler methods and the events on the tile control need a look to make sure they exist with matching signatures. `ShellExecuteHelper` also needs to be present with the P/Invoke signature I call.

A test should cover four behaviours. After a right-click on a recent item, `currentFileData` is that item. After a right-click on blank list space, it stays as it was. Each submenu item fires its handler with the recorded path, for both a tree entry and a recent entry. Open file location builds the quoted `/select,` argument correctly for a path that contains spaces. Pin-to-tile from the recent list should add a tile for that recent entry, not for a stale tree entry.